In the black market, tapping a goods row opens a buy dialog whose Cancel button is wired by the row itself. The market also has its own way of filling and showing that same dialog, so two code paths drive one dialog. The Unions tab button is also not hooked up. Tapping it does nothing, which means tests have to send the message by hand. Tapping a row should open the market's buy dialog with the goods' name and price, and the Unions tab should respond to taps like the other tabs.

Right now `BlackMarketePresonItemBox` keeps its own reference to the dialog object passed to `SetItemInfo`. In `OnButtonItem` it sets the "Message/name" and "Message/gemNum" labels, points the "Button_B/Background" cancel button at itself, and activates the dialog. `OnButtonCancel` then hides it. `BlackMarket` already has `ShowBuyItemDialog(price, name)`, which finds "BuyItemDialog" and fills the same labels. Whatever else it wires, such as confirm and cancel, lives there too. Having the row wire its own cancel handler is a second, private path, and it can drift from the market's handling. I'll make `ShowBuyItemDialog` public and have the row call it through `FindObjectOfType<BlackMarket>()`, passing `goods_price` and `goods_name`. That way the market owns the dialog completely. I'm keeping the `SetItemInfo` signature so callers don't change, even though the dialog parameter goes unused. Note that `FindObjectOfType` assumes a single active `BlackMarket`.

While I'm in the market setup, I'll register "Button_Unions" to `OnButtonUnions` alongside Best and Limit. The existing test then taps `TabItems/Button_Unions` instead of calling `SendMessage`. It should still assert that the row list is empty after the tap, which shows the real button path works.